Downloading a whole application in dual-flash mode can crash the program when the image contains a very small segment (about 10 bytes, well under one 32-byte packet). The crash comes from an exception on a background sending thread, so the program dies instead of finishing. Such images should download normally, with every segment, including the tiny one, written correctly to flash.

The send loop reads msg_send_queue[counter] whenever fewer than 4 messages are in flight, then increments counter, bumps msg_online_count under its lock, and only then checks whether counter has reached msg_send_queue.Count. That works as long as the queue has at least one entry. A tiny segment probably leaves one of the dual-flash parts with no messages at all, so the very first index is out of range. It throws on a worker thread, which takes the program down. I'll move the bounds check in front of the index, so an empty queue and the normal end of the queue both break out the same way. Guarding only the empty case before the loop would also work, but it leaves two exit paths to keep in sync. One difference needs a look: the loop now exits on the next pass that finds a free slot, not right after the last send. I should confirm that nothing after the loop relies on the old timing.

The existing dual-flash test gets a third segment, "TNY", of 10 bytes at 0x48300000. It must show that no unhandled exception happened. The test host survives a thread's unhandled exception where the real program would not, so the test subscribes to AppDomain.CurrentDomain.UnhandledException around the download, unsubscribes afterwards, and asserts that nothing was caught. It also reads the tiny segment back from 0x300000 >> 1 and compares it to the input, while the checks on the CPU and RES parts stay as they are.